In the inventory, picking up a ball to move it and then hitting the insert button over an empty slot can crash, because no item is selected there. Deselecting also leaves the carried ball stuck "on move" with no item, so later actions misbehave. The insert button should do nothing in that case. Deselecting should put the carried ball back where it came from.

Today the insert handler checks canOpenInsertWindow and then reads selectedItem.IsEquipped. When a ball is being carried and the cursor is over an empty backpack slot, the insert hint is still offered, but selectedItem is null. The handler dereferences it and fails. Separately, DeselectAll clears selectedSlot, selectedItem and movingItem, but its doc says itemOnMove is deliberately left as is. So a carried item's move flag outlives the item, and a later press such as quick merge runs with a move in progress but nothing to move. I'll guard the insert path with a null check on selectedItem rather than hiding the hint. I'll also have DeselectAll call CancelMovement first, so the carried ball returns to its slot and itemOnMove clears. The doc comment has to change to match.

The test should make a spare ball, start a move and press insert over an empty slot. It should assert the insert window stays closed. It then deselects and presses quick merge, and asserts itemOnMove is false and the ball is back in its original slot.